The dispatcher helper that marshals work onto the UI thread uses Dispatcher overloads that take the delegate first. These do not behave the same on every runtime the app and its new test host run on, so queued UI work can fail or lose its priority. The helper should work on all of them, with the same priorities as before.

Right now the helper calls uiDispatcher.Invoke(callback), Invoke(func) and BeginInvoke(callback or func) with only the delegate. The prioritised variant passes the delegate first and the priority second: BeginInvoke(callback, priority). Those delegate-first signatures are probably the newer ones. Where only the older overloads exist, likely including Mono's dispatcher, which the test host works around, the call may not bind as intended. The prioritised call could end up in a params-args overload, so the priority would be passed as an argument to a parameterless delegate instead of setting the priority.

I'll switch every call to the priority-first form, which is available everywhere. I'll make each default explicit: Send for the synchronous Invoke and Normal for the fire-and-forget BeginInvoke. Those are what the delegate-only overloads used, so behaviour on .NET should not change. The priority-taking method simply moves priority to the front. I won't change how the test host posts work, because Mono's Dispatcher.Invoke from another thread does not return. A test should check that each helper method, called from a background thread, runs its delegate on the UI thread, and that a given priority is honoured.